The slider's update code builds its label text in a local named `str`, which says nothing about what it holds. Give it a descriptive name, in line with the similar naming cleanup elsewhere in the UI and game code, so readers can follow the label-building logic. Behaviour stays exactly as it is.

In the slider update, after positioning the nuppi sprite, the code fills a local `str` with the value formatted for display. When `m_showDecimals` is set it uses three decimal places; otherwise it casts `m_sliderValue` to int. It then passes `m_name + ": " + str + "/" + m_maxVal` to `createString` for `m_sliderTitleId`. The name `str` only gives the type. Since the variable holds the textual form of the value, I'll call it `valueText`. That matches the renames elsewhere, like `starCountText` in StarCounter.

This is a rename only. The format string, the int cast, the concatenation, the 0.4f scale and the centre alignment all stay the same. The existing comment says the text is rebuilt every update even when the value hasn't changed. Caching it would be a separate change with its own behavioural risk, so I'm not touching it here. The variable is local, so nothing outside this method needs updating. A test, if one is written, should check that the title string stays "name: value/max" in both decimal and integer modes.